On BdInstrument and the other base-data entities, the navigation properties, such as WhLoc and EnergyMedia, have no column description. Only their foreign-key Id fields carry one. Any tooling or UI that reads SugarColumn descriptions therefore has no human-readable label for these related-object properties. They should get Chinese descriptions consistent with their Id fields.

Today BdInstrument describes WhLocId as "库位Id" and EnergyMediaId as "能源介质Id". The WhLoc and EnergyMedia navigation properties carry only a Navigate attribute. Anything that builds labels from ColumnDescription gets nothing for them. The fix is to put a SugarColumn with just a ColumnDescription on each navigation property, using the Id label minus the "Id" suffix: "库位" and "能源介质". The same pattern applies across the other entities, like BdPump, BdTank, BdWhLoc and BdMaterial. I set only the description. Adding IsIgnore or other options might change how SqlSugar treats these properties, and I would rather not change mapping behaviour here.

The main risk is whether a SugarColumn on a navigation property makes CodeFirst try to create a real column. I expect the Navigate attribute to keep it excluded, but that needs checking by running table init against a scratch database. A test should confirm that no new columns appear and that navigation loading via Includes still works.